When a price is saved for a specific attribute of a good, it currently replaces the good's general price for that price group in the price lookup. Lookups then return the wrong price for the plain good. Attribute prices should leave the general entry alone. Also, after a recipe's price is recalculated, the recipe entry itself should show the new cost, so that recipes which nest it total correctly.

Both price-update paths write into TeltaRexData.PriceIndex, which is keyed only on (goodId, priceGroupId). The old comment admits the problem: a price for an attribute overwrites the entry for the good itself, because attributeId plays no part in the key. The fix is to touch the index only when attributeId is 0. Both the update branch and the add branch need that guard, in each of the two places. Otherwise an attribute price for a good that has no entry yet would still be added under the good's key. Widening the key to include the attribute would also work, but every reader of PriceIndex would then have to change. Those readers probably expect the two-part key, so I keep the key as it is. Attribute prices are then simply not indexed, and whatever already stores them still needs a look.

Separately, the nested-recipe recalculation calls ChangePrice but never updates recipe.PriceIn. The next level's Sum over PriceIn * Quantity therefore uses the old value, so I assign the computed price before recursing into ChangePriceNestedRecipes. Tests should check three things: an attribute price leaves the good's index entry unchanged, a zero-attribute price still adds or updates that entry, and a two-level nested recipe totals with the updated component cost.